Every sprite setter hardcodes 1024x1024 as the size of the GUI sheet (and the help sheet) it slices. If the texture size ever changes, each script has to be found and edited by hand, and any one that is missed slices sprites wrongly. The size should be defined once per texture so every setter stays consistent.

In ORDGameSpriteSetter, spriteSheetSize is built from a literal 1024f by 1024f. It is passed with each pixel rect to GARNETORCommon.makeSpriteRect before Sprite.Create cuts pieces from Common.Instance.guiTex. The same literal is repeated in the ORD result and menu setters and in the pause, result, menu and help setters. The help setter slices a different texture, helpTex. I'll have all of them read a shared size from Common, which already owns guiTex and helpTex. The GUI setters use TEXTURE_GUI_SIZE, and the help setter uses a separate TEXTURE_HELP_SIZE, since the two sheets could change size independently.

The constant must be usable as a float in Vector2. Its value must stay 1024, so today's behaviour is unchanged. The rects stay pixel coordinates. As the comment warns, a real resize still needs every rect updated, so this change only centralizes the sheet size. A test should check that the sprites produced still match the current rects on a 1024 sheet.